In the stock-out audit and un-audit handlers, the StockOut parameter is named `stockIn`. A reader easily takes these for inbound-stock code. Please rename the parameter so it matches its type and purpose, without changing how stock gets adjusted.

UpdateStockAdd and UpdateStockDeduct both take a StockOut, but the parameter is called stockIn. They loop over its StockOutDetail and call ChangeStock. UpdateStockAdd passes -detail.Number, deducting stock when an outbound order is approved. UpdateStockDeduct passes +detail.Number, returning stock when approval is revoked. The name stockIn is probably left over from the inbound-order equivalents. Paired with method names that already read backwards relative to their effect, it makes the code misleading. I'm renaming the parameter to stockOut in both methods and updating the loop references.

I'm leaving the method names alone, even though "Add" subtracts here. Renaming them would touch every caller and might break a convention shared with the inbound handlers. That is worth checking separately. A parameter rename doesn't affect positional callers. Any call using a named argument stockIn: would break, so I'll search for one. Behavior is unchanged. A test that the audit lowers quantities and the revoke restores them would be enough to confirm it.